When the airstream runs almost along the bearing, as in near-level flight, the lift axis from BellyflopModel.Axes flips between up and down depending on whether the vehicle sinks or climbs by a fraction. Level flight along the bearing should give a stable, nose-up lift axis.

Axes builds the lift axis by projecting a horizontal reference, (BearingX, BearingY, 0), onto the plane across the normalised airstream e3. For a steep fall this is well-defined. When e3 nearly lies along that horizontal bearing, the leftover "across" vector becomes tiny. Its vertical sign follows the small vertical part of the velocity: a sinking airstream leaves a slightly upward remainder, and a climbing one leaves a downward one. Far from the site the local up leans back, so level flight there climbs a little in the model's frame. The lift axis can therefore turn upside down, or fall just short of or past the n > 1e-9 guard.

My fix is to tilt the reference up by giving it a z of 1. If the bearing is a unit vector, that is 45 degrees up. Level flight along the bearing then projects to a clearly upward lift. A vertical airstream still projects to the horizontal bearing, so the usual bellyflop case probably keeps its meaning. The degenerate case moves to an airstream that runs along the tilted reference, and the doc comment must say so. The test should use velocities of (2000, 0, ±1) far from the site and check that lift.Z stays above 0.99 for both. Other code that reads angles back through Axes still needs a look.